Two syncs asked for at the same moment can currently run side by side, each writing its own sync history row and working on the same data. A sync asked for while another runs should start nothing and report complete, and the next request after it ends should run normally.

Today AddInitialSyncHistory always adds a SyncHistory row and starts a sync, so nothing stops a second SyncNowAsync from running alongside the first. I plan to keep a static running flag beside _postSyncCounter. AddInitialSyncHistory sets it with Interlocked.Exchange, and if it was already set, it returns an empty SelectFirstByQueryResult with no Item and adds no row. IncrementPostSyncCounter clears the flag when a sync is counted as ended. I prefer an atomic exchange to a lock around the whole sync because the second caller should not wait and then sync again; it should simply step aside. SyncNowAsync presumably already treats a missing Item as "nothing to do" and returns true, but I need to confirm that. I also need to check that every ending path, including failures, reaches IncrementPostSyncCounter, or the flag would stay set.

The test signs in, starts one SyncNowAsync(true) without awaiting it, and awaits a second one right away. Both should return true, and the history should hold exactly one "Success" row. A further sync after that should then add a second "Success" row, which shows the flag was released.